Table list fields such as World.maps and Map.stages are written as "1-2-3", but the shared list helper splits on commas. Callers that use it read each of these fields as a single unusable entry. The shared reader should split table strings the way the tables are actually written.

Today `GetList` defaults to `LIST_SEPARATOR`, which is ','. It returns the non-empty entries, so "0" gives ["0"] and "" gives []. The table data joins list entries with '-'. WorldInfo does this for World.maps and MapInfo for Map.stages, and both split their lists by hand rather than calling the helper. So any caller that relies on the default sees "1-2-3" as one entry. The simplest fix is to change the default constant to '-' and update the doc comments, instead of passing a separator at every call site. An entry may still carry an inner '|' list ("id|count"), and that does not clash with '-'.

One risk is a value with a negative number, because '-' would then split it. It is probably worth checking the tables for those. The hand-rolled splitters in WorldInfo and MapInfo could probably move to `GetList` now, but that still needs a look. A test should confirm that "1-2-3" yields three entries, that "0" and "" behave as before, and that "id|count" entries stay whole.